On iPhone builds, posting to Twitter or Facebook still goes through the Android Java plugin, so sharing does nothing useful there. The iOS build should use the native iOS sharing path for both calls, with Android and the editor behaving as they do now.

Right now both post methods always build an AndroidJavaClass for JavaClassName and call postTwitter or postFacebook on it, whatever the target. On iOS that Java bridge is meaningless. Presumably the iOS native entry points _mgc_postTwitter and _mgc_postFacebook are already declared as imports in this file, but nothing calls them yet. The alert helper and the campaign URL code get the same kind of platform split, so I'm following that pattern here. I'll wrap the Java call in an `#if UNITY_IPHONE && !UNITY_EDITOR` guard and call the native function in that branch, so the editor still takes the Android path.

CreateCallbackObject still runs first, before the platform branch, so the completion callback exists on both platforms. The iOS Facebook call can take the message as well as the URL, while Android keeps dropping the message. The native side still needs to check that it reports back to the callback object. A device test should confirm that each post reaches the iOS plugin and that completeAction fires.